Installed add-ins are not found when the service needs them. Report export fails with NotSupportedException even when CrystalReportSvrAddin is installed, and ActionEnabled never consults AccreditAddin. Both should find their add-ins by name so export and permission checks actually run.

Both the report export method and ActionEnabled fetch an add-in by name through `Common.Components.Components[...]` and cast it to `IReportSvrService` or `IOwnerService`. If the cast yields null, report export throws NotSupportedException and ActionEnabled falls through to whatever follows its `if`. The service's own add-in loading puts each component into `this.Components`. That code now registers each component under the value of its static `NAME` field, if it has one, so it can be looked up by name. The `Common.`-qualified lookup probably resolves to some other registry, not this instance's container, so the add-ins are never found.

The fix is to index the instance's own `Components.Components` collection by name. I don't want a second global registry, because the container is already where the add-in service's results land. One edge case remains: an add-in without a `NAME` field is added with a null name, so it still won't resolve here. A test, run over the real service provider, should check two things. With the add-in installed, GetReport and ActionEnabled must delegate to it. Without it, report export must still throw NotSupportedException.